In the Simulation screen, protecting a ground crew order sends only the order, with no execution details. The server therefore cannot check the cars and cut length the crew is protecting against the current freight and formation. Protection should carry the same execution the execute step sends, so that a stale or wrong protection is turned away before the crew works the order.

The view model builds each ground action as a SimulationOperationsCommand. It attaches GroundEvidence only to prepare, clear and cancel. It attaches GroundExecution only when the action is "execute-ground-order". GroundExecution is a SimulationConductorFreightExecution holding the order id, the freight revision, the formation revision, the cut length when GroundOrderNeedsLength, and GroundConfirmed. So "protect-ground-order" reaches the server with no execution, and the server has nothing to check the cars and length against.

The fix is to send the execution for protect as well as execute, and to widen the comment to say why. Building it the same way for both keeps it tied to the current freight and formation revisions. The null-forgiving uses of GroundOrder and freight now also apply to protect, so protect must only be possible while an order and freight exist. I should check that.

The server-side retained-history comparison now requires the assignment to be unchanged, where before it refused any assigned work. A headless test should drive an order through protect, prepare, execute, clear and acceptance.